Connecting to the database fails or picks up the wrong settings when a value read from the XML config (server, database name, user or password) contains characters such as ';', '=' or quotes. Each configured value should reach SQL Server exactly as written.

Right now `constring` is built by gluing raw `GetXmlFileValue` results between keyword fragments ("data source=", ";initial catalog=", "User ID=", ";Password=") and ending with a 15-second connect timeout. Nothing quotes or escapes the values. A password like "ab;cd" therefore gets cut at the semicolon, and the rest is read as another keyword. I could hand-quote each value, but the rules for quotes, braces and '=' are fiddly and easy to get wrong. Letting `SqlConnectionStringBuilder` set the properties handles the quoting for me and keeps the same settings, including `ConnectTimeout = 15`.

`SqlConnection` is already used here, so the SqlClient namespace is probably already imported. It is worth checking whether `GetXmlFileValue` can return null, because the builder's setters may reject null where concatenation just produced an empty string.

The connection string in the server builder screen is assembled the same way and needs the same fix. It must keep Persist Security Info off and Pooling on.

A test should use a password containing ';', '=' and a quote, then parse the resulting string back and check that each value and the timeout come out unchanged.